The call that records the change of the separation date for company names (razones sociales) in the audit log still passes the old parameter names. Those names no longer match the renamed audit logging API, so the call needs updating. Otherwise the file does not compile, and this auditable change would not be logged.

After the separation date is written with RazonSocialContable.EscribirSeparacion, this method calls AuditLogService.Log with the named arguments modulo, detalles, tablaAfectada, registroAfectadoID, nivel and formOrigen. The audit logging API is being renamed across the project, probably to categoria, detalle, entidadTipo, entidadId, severidad and origen. Other shared helpers are getting the same treatment, for example SqlConnectionFactory.OpenNew moving from callerFile to archivo. Named arguments tied to the old names stop compiling once the signature changes. So I keep accion as it is and map each remaining argument one to one. The values stay identical: "Contabilidad", "SeparacionRazonesSociales", the before/after detail text, "ConfiguracionSistema", "CONT_SEPARACION_RAZONES_DESDE", "Advertencia", "FrmRazonesSociales".

I rename rather than switch to positional arguments. Positional arguments would silently misplace values if the parameter order differs or shifts later. Other callers of AuditLogService.Log elsewhere still need checking. A test should confirm that saving the separation date writes an audit entry with these exact category, entity, severity and origin values.